The 3D view's legend shows no entries: the legend drawing and measuring code asks each view for its item groups, and the 3D view hands back nothing. It should list every shown point-line, bar, surface grid, surface mesh and waterfall series, either in one group or under per-type titles. Separately, the setter for clipping drawing to the axes range does not build.

The legend code asks the view for item groups by legend box index, and the base view returns null, so a 3D legend box comes out empty. I'll override that hook on the 3D view. If m_legendBox3D is null it returns null. Otherwise it passes the five series lists, each with its localized series-type title from Strings, to the shared MakeLegendItemGroups helper. The box's m_enumCategorization is converted with ToLegendGrouping3D to pick the grouping. Using the helper instead of hand-building groups keeps the behaviour consistent with the Smith, polar and pie views. It skips null lists and hidden items, keeps only items whose LegendBoxIndex matches, drops empty titled groups and sorts each group stably by LegendBoxOrderIndex.

The ClipDrawingOnAxesRange setter calls UpdateDependantSeries, which doesn't resolve to any method as far as I can find, so it won't compile. What the flag actually invalidates is the point-line draw data, so I'll call FreeAllPointLinedData before ExecPropertyChanged. That way the next redraw clips with the new value.

Tests should cover:
- uncategorised: one untitled group of shown items in order index;
- by type: titled groups only for non-empty types;
- items on another legend box index are excluded;
- toggling clipping regenerates the point-line geometry.